The pretty time offset helper reports a negative "seconds until next change" in some ranges. At 7 seconds it says "now" but gives no positive wait, and just past 730 days it still says "1 year" with a negative wait. Separately, searching for a file with a bare file name as the anchor (no directory part) fails instead of returning null. Callers need sane refresh times and a quiet "not found".

In ToPrettyTimeOffset the "now" branch measures secondsUntilChange against a break at 5 seconds. Values up to the next branch's threshold land there, so something like 7 seconds yields a negative wait. I'll move that break to 10 seconds, so 7 seconds gives 3. The over-365-days branch uses 365 * 2 days as its break. A span of 730.5 days still has Days equal to 730, and the test expects "1 year" for it, so the wait goes negative. Making the break 365 * 2 + 1 gives half a day, 43200 seconds, for that input. The tests should pin both values to six places.

In SearchForFileGivenAnchorAndTargetPaths, when the anchor is not a directory the code calls GetDirectoryName first and GetFullPath second. For a bare "m.obj" the directory name is empty, and GetFullPath on an empty string throws. I'll resolve the full path first and then take its directory, which always yields a real directory. The existing test with a full anchor path should still pass. A new check with anchor "m.obj" and a random file name should return null without throwing.